The progress window that the log download, firmware and OSD threads update gets painted from worker threads, and under Mono two threads must not paint a control at once. Progress and status text from any thread should show up safely, so that downloading the log to a file works reliably.

Today progress_form's designer code creates label1 as a plain System.Windows.Forms.Label and exposes it as a public field. The log, firmware and OSD worker threads set its Text directly. That repaints the label on the worker thread while the UI thread may also be painting, which Mono's controls do not tolerate. Marshalling the form's own calls (UpdateProgress, Close, Refresh, TopMost and the rest) onto its thread covers only part of it, because callers still reach label1 directly.

So I want label1 to be a nested ProgressLabel subclass whose Text setter hands the assignment to the owning thread with BeginInvoke when InvokeRequired is true, the handle exists and the control is not disposed. Otherwise it sets the text directly. I am not hunting down every caller, so the existing label1.Text assignments stay as they are. The designer field declaration and the constructor call both change type. A test should download a log through DownloadThreadFunc with a progress_form attached, and the resulting file should parse correctly.